The home page favorites widget misbehaves in two ways. It reads its settings from the administrator's active store scope instead of the store that is serving the page. It also builds product links from the product name, so a product whose slug differs from its name gets a broken link. Both need fixing, and the tests need to cover the wishlist and per-store cases. The test helpers should let a browser add products to the wishlist or cart, and let any test set up a second store with the admin scoped to the first.

The view component loads HomePageFavoritesSettings using GetActiveStoreScopeConfigurationAsync. That value is the admin area's scope, so a customer's home page follows whatever scope the admin last picked. It should use GetCurrentStoreAsync().Id. It also calls GetSeNameAsync(product.Name, true, true), which turns the name into a slug. The head lamp's stored slug, /celovka-usb-c, is not made from its name, so its link comes out wrong. I'll call GetSeNameAsync(product) so the stored URL record is used.

To test this I need two things in the test harness. First, a customer needs a wishlist. I'm adding a Browser.AddToCartAsync that posts to /addproducttocart/details/{id}/{type} from the product page and asserts OK. Type 2 is the wishlist and 1 is the cart. Going through the product page's form, the way the button does, probably also picks up the antiforgery token. Second, the per-store test needs a second store and the admin scoped to store 1. The shipping deadline test already does this inline with the store repository and the AdminAreaStoreScopeConfiguration generic attribute. I'll move that setup into Shop.UseStoreScopeOfFirstStoreAsync, call it from both tests, and drop the imports that test file no longer needs.

The tests should check three things. The widget stays absent until it is enabled. The picture-less lamp uses the default thumbnail and links to its real slug. An admin with an empty wishlist sees nothing. The per-store test saves Enabled with the store override and checks that the customer's home page shows the widget.